Several methods in this helper class are harder to read than they need to be. Some local names are misspelled ("Extention", "Autorized", "confim"). Others say the wrong thing: a value named for "expiration delias" actually holds the minutes-to-expiration, a SEMS endpoint configuration is called `baseLic`, and a plain TFA enum has the "cr" prefix the code uses for encrypted values. There are also redundant temporaries and duplicate initialisations. I want these spots cleaned up so that names match what they hold and each value is assigned once. Behaviour and the service contracts must stay exactly as they are.

The helper builds and sends multi-recipient messages, fetches keys from the SEMS, handles replies and creates envelopes. The logic is fine, but the local naming makes it hard to follow. In the message-sending path, `crMaxExpirationDelias` is an encrypted copy of `args.MinutesExpiration`, and it is assigned to the `MinutesExpiration` field. It has nothing to do with a maximum or "delias". `crExtentionConfig` is misspelled. In the key-fetching method, the endpoint configuration built from `SettingsHelper.SEMSEndPoint` is called `baseLic`, which makes it look licence-related when it is only the SEMS endpoint config. In `GetEnvelopes`, `crTFA` carries the "cr" prefix even though it is an unencrypted `TFAMode` value. Only `crTFAContact` next to it is actually encrypted, so the prefix misleads.

There is also dead weight. `GetEnvelopes` creates a `GetEnvelopesResponse` and then immediately replaces it with a second one. The reply handling declares `guidReplyID` as `Guid.Empty` and overwrites it on the next line. The messaging confirmation copies `recipientAnswer.IsMessenging` into a misspelled local used only once. The single-argument `MultiRecipientMessage` overload creates a `FileHelper` in a named local just to pass it on. None of this changes results; it is noise a reader has to dismiss.

My approach is to rename and inline only, with no restructuring. Names become `crMinutesExpiration`, `crExtensionConfig`, `semsEndPointConfig`, `crAuthorizedExtensionsLst` and `tfaMode`. The single-use temporaries get inlined, and each variable gets one initialisation. The private `GetHandShakeAutorization` becomes `GetHandShakeAuthorization`. Because it is private, its callers probably live in this class, and they must be updated in the same pass, or the build will flag them. The companion helper gets the same treatment: its opaque `rd` client variable becomes `endPoint`, matching the name already used here for SOAP clients.

I deliberately leave alone anything that is part of a service contract or public surface, even where it is misspelled. `AutorizedExtension`, `GranttKeyAnswer`/`GranttAccessKey`, `IsMessenging`, `MutliRecipientArgs` and the `ConfirmMessenging` API are generated proxy or public names. Renaming them would break callers or the wire format. The same applies to the public method names and signatures. I also leave the `enveloppes` local as it is. It is harmless, and I want this pass to stay narrow. Likewise I don't touch the encryption calls or their argument order. Every value still goes through the same `HandShakeHelper` call it does today.

The edge cases are small, because everything stays behaviour-preserving. Inlining `new FileHelper()` still creates exactly one instance per call. Inlining the `IsMessenging` check still reads the property once, at the same point. Removing the duplicate `GetEnvelopesResponse` leaves one instance whose `Answers` list is set just below. The `guidReplyID` change only drops a dead store.

Tests should confirm nothing observable moved. For `GetEnvelopes`, a recipient with a phone should produce `TFA` set to SMS and a non-null encrypted contact, and one without a phone should produce `None` and a null contact. Authorized extensions should only be sent when at least one passes `MimeHelper.IsValidExtension`. For the multi-recipient path, `MinutesExpiration` and `CryptedExtensionConfiguration` should still come from `args.MinutesExpiration` and `args.ExtensionConfiguration`, and the config should be null when none is supplied. A reply id should still be registered when the answer carries one. A clean compile covers the renamed private method.